In the Marks component, the names in the per-key marker state are misleading. The tuple's float field is called `until`, as if it were an expiry, yet it is used as the time a point was reported. The loop's visibility flag is just `b`. The code should read correctly without any change in behaviour.

The `shown` dictionary maps a string key to a tuple of position, a float, and a Transform. LateUpdate computes `Time.time - t < 0.4f`, so the float holds the moment the point was reported, and the marker stays active for 0.4 seconds after that. The field name `until` suggests a deadline instead, and a reader could "fix" the comparison to match the name and break it. I am renaming the field to `reported` and the local bool `b` to `visible`. The loop still deconstructs into `(at, t, tr)` positionally, so the field rename does not touch it.

Nothing else in the logic changes. It still skips a null transform, toggles SetActive only when the state differs, and places the marker one unit nearer along z. The code that writes into `shown` probably builds the tuple positionally too, but if anything reads `.until` by name it needs a look. A test should pin down that a marker is visible just under 0.4 seconds after a report and hidden at or after 0.4 seconds.